The helpers that build the curve control points and evaluate the Bézier are cluttered with casts and conversions that do nothing. Each integer expression is wrapped in Convert.ToInt32, and some operands are cast to double when they are already promoted. A reader can easily think the wrapper rounds a fractional third, when integer division has already truncated it. I want these expressions to state plainly what they compute, with no change at all to the points they return. The animation paths must come out exactly as they do today.

CreateP2StartPos and the matching function for p3 compute a third or two-thirds of the span between p1 and p4. The operands are ints, so (p4.X - p1.X) / 3 is already integer division that truncates toward zero. Wrapping that int in Convert.ToInt32 is an identity conversion. It adds nothing, and it misleads, because it looks like rounding. The comments say the truncation happens first: p1 (0,0), p4 (10,0) and height 5 give (3,5), and (10-0)/3*2 gives 6, not 7. That is correct today only because the wrapper does nothing. I'm dropping it so the code matches the comments, and I'm leaving the order of division and doubling untouched. Changing that order would move p3 and alter the curves.

In CalculateBezier, the (double) casts on the p1, p3 and p4 terms are redundant. Each term is multiplied by Math.Pow, which returns double, so the int is promoted anyway. The p2 term never had a cast. It multiplies 3 by p2.X and the float t, then by a double, and I leave its evaluation order alone. The outer Convert.ToInt32 on the summed double stays. That one really does round to the nearest integer, with ties going to even, and removing it or swapping in a plain cast would truncate and shift pixels.

The edge cases to check are where truncation and sign interact. When p4 lies left of p1, the span is negative and the division truncates toward zero, just as before. The height sign flips on (p1.X-p4.X)<0, and that expression stays exactly as it is. When p1 and p4 share an X, the difference is not negative, so height is subtracted. Nothing here changes that.

The same kind of tidying runs through nearby code: redundant casts in the amount and size assignments, and two temporary variables folded away. Those are separate edits with the same intent. Tests should fix the current outputs. CreateP2StartPos with (0,0), (10,0) and height 5 should give (3,5). The p3 helper should give X of 6 for the same span. A leftward case should check the height sign. CalculateBezier should return p1 at t=0 and p4 at t=1, and hold one midpoint value that exercises the rounding.